When a settings dialog refuses an out-of-range value on OK, it should stay open so the user can correct it. Today the OK buttons carry a preset OK result, and every click handler has to undo that after a failed check. One that forgets, or one reached before its check runs, lets the dialog close as if it were accepted. The dialogs should close with OK only after their checks pass, and the config dialog needs a regression test for this.

Right now each buttonOk, and the OK button of the page-switching layer, has DialogResult.OK set in its designer or in the code that sets the button's state. WinForms copies that result to the form before Click runs. Every handler therefore resets DialogResult to None when validation fails: the ConfigForm handler after VerifyValues or CanClose fails, the printer-options handler when MakePrinterOptions returns null, the range check when isOk is false, the page layer when VerifySwitchingPage fails, and buttonResult_Click when SelectedFile fails. This is fragile because acceptance is the default, and any path that misses the reset accepts bad input.

I want to invert it. I will drop the DialogResult from the OK buttons and give the page layer's OK state None, as Next and Back already have. Each handler then sets DialogResult.OK only after its values are applied or saved. In the page layer that means the PrinterSetting, SupplyLabel and Format branches. Cancel keeps its DialogResult. Refusal becomes a plain return, and every designer file that sets buttonOk.DialogResult needs the same edit. Any caller that relies on the button's property probably still needs a look.

The test should drive a real ShowDialog on ConfigForm. One timer enters 999 in upDownPitchTube and clicks OK. The refusal's modal message box is closed by a second timer. On a later tick the test should check that the form is still visible and its DialogResult is None. Then it restores the original value, clicks OK again, and asserts that ShowDialog returns OK.